The stage manager code uses local variable names that obscure what the values are. Examples are a misspelled `certifiCation` next to the `certification` GameObject, and placeholders like `nRe`, `varData`, `varData2`, `data`, `data2`, `levelList` and `temp`. Several of these hold things that have nothing to do with their names: group info JSON, loaded prefabs, an icon sprite. This makes the code hard to read and easy to misedit. I want these locals to have descriptive names that match what they hold, with no change in behaviour. Related managers should get the same cleanup.

In the stage manager, the start-up path instantiates the certification prefab into `certification` and then pulls its `CCertificate` component into a variable spelled `certifiCation`. The two names differ only by one capital letter, so it is easy to call the wrong one. Reading further, the level reward is computed into `nRe`, which means nothing. The school list prefab is loaded into `varData`, and the infinite-mode guide prefab into `varData2`. In the group loop, the groupinfo JSON is deserialized into `levelList`, and its first object goes into `data`. The per-group entry is `data2`. That entry's `x`, `y`, `iconspritename` and `stagecount` are then read inline in one long `Init` call. In the message list, the icon's `UISprite` is `temp`.

None of these names is wrong in a way the compiler cares about. The problem is only for readers. `levelList` in particular suggests level data when the file is groupinfo. My plan is to rename each local to say what it holds. `certifiCation` becomes `certificate`, `nRe` becomes `nLevelReward`, and the two prefab variables become `schoolListPrefab` and `infiniteModeGuidePrefab`. The JSON chain becomes `groupInfoList`, `groupInfoDic` and `groupInfo`, and the icon sprite becomes `iconSprite`.

I considered going further. I could extract the repeated JSON load into a helper, because the comment notes that groupinfo is loaded and parsed again for every group. I could also fix the `int.Parse` on `getLevel` that the comment warns can throw. I am leaving both alone. They would change behaviour, and this pass should be a pure rename that can be reviewed at a glance. The same goes for the reward formula. The level-1 special case and `500 + 200 * (nLevel - 2)` stay exactly as they are; only the variable name changes. The `"#,0"` formatting and the sprite-name branches for types L, E, A and F are also untouched. The only thing to watch is that every use of each renamed local is updated inside its scope. For `certificate`, that covers the `certificationSound`, both `reward` calls and `btnGoToMapChange`. None of the new names may collide with a field or another local in the same method. I still need to look over the class for an existing member named `certificate` or `iconSprite` that could be shadowed.

The same kind of cleanup applies elsewhere. In the tutorial popup manager, `TutorialImagePref` is reused for dialogue and text prefabs, so it becomes `TutorialObjectPref`. The various `btn_go` locals, which are not buttons, become `tutorial_go`. In the stage pre manager, `beginnerStageDic2` becomes `stageGuide`. There the rain and sand-storm prefab variables were swapped against the prefabs they loaded, so I swap the names to match. The comment that apologised for the mismatch then gets simplified. In the stage navigation, the stageguide JSON locals get the same `stageGuideList` / `stageGuideDic` / `stageGuide` treatment.

Because these are all method-local renames plus one private field, nothing outside these classes should be affected. Unity serializes only public or marked fields, and `TutorialObjectPref` is private and assigned at runtime. Even so, I should confirm no inspector data depends on it. There is no logic to unit test, but a check should pin down that behaviour is unchanged. The level-1 certificate still shows `"500"`/`"10"`, and other levels show the same reward as before with `"1"`. Group buttons still get the positions and sprites from groupinfo. Each message type still picks the same icon. Pre-stage screens still spawn Rain for the first stages and Yellowdust for the city ones.